The 5% voltage margin appears as a bare 1.05 in two places: the scaled ceiling multiplies the programming voltage by it, and the scaled floor divides by it. If someone changes one and forgets the other, the ceiling and floor silently drift apart. The margin should be defined once, so that both bounds always use the same factor.

Today ScaledCeiling takes the programming voltage times 1.05, caps it at TableVoltageStep, and rounds to 3 decimals. ScaledFloor takes the programming voltage divided by 1.05 and raises it to at least TableVoltageLimit. The two are meant to be inverses of one margin, but nothing in the code ties the two literals together. I'll give the factor a name, UpperVoltageMargin, and use it in both expressions so that one edit moves both bounds. Behaviour should not change: 10 V still gives min(10.5, step), and 10.5 V still gives max(limit, 10).

I'm declaring it as a const double with value 1.05 on the class, next to the other fields. A const keeps it a compile-time value with no risk of runtime mutation. A configurable property would widen the scope beyond what's asked. The floor's doc comment mentions 1.05 and can stay accurate as long as the value matches. A test should pin both worked examples: ScaledCeiling at 10 V with a step above 10.5 returns 10.5, and ScaledFloor at 10.5 V with a limit below 10 returns 10.